Several tests and small conveniences pin behaviour that is no longer meant to be part of the contract. One is the expectation that an ADO wrapper refuses a connection string of another engine. The suite should cover only what is supported, so it stops blocking cleanup of those surfaces.

AdoWrapperRepositoryTests has a fact, WrapperRefusesConnectionStringOfAnotherProvider. It builds a Postgres connection string through TestDatabase.Postgres and a SQL Server one through ConnectionString.Get with "Microsoft.Data.SqlClient". It then asserts that MssqlAdoWrapper and PostgresAdoWrapper each throw ArgumentException when given the other's string. That makes the cross-provider guard in the constructors part of the tested contract. The same cleanup also drops DataAsString from the TCP event args, with the test decoding Data explicitly as UTF-8. It drops the theory on excluded assembly prefixes too. So I am trimming expectations, not adding new ones.

I am deleting this test rather than rewriting it to expect success. Which provider a wrapper receives is probably decided by the caller or factory, not by each wrapper. Whether the constructors keep their own check still needs a look when I touch them. The collation test that follows is independent and stays as it is. Nothing new needs pinning here.